The generated code for the RALRANOREducationLevel table's find and findByEducationLevel methods refers to the concurrency model type in the application namespace. Sibling tables such as MPPenaltyPayCycle, and form event handlers for types like FormStringControl and FormDataSource, are being moved to the kernel (Xpp runtime) namespace for these framework types. The parameter and the value read back from pre-event handler arguments should use that same framework type here too. Then this table compiles against the same runtime types as the rest of the model, and callers pass a consistent concurrency model value.

Right now both static lookups on RALRANOREducationLevel, find and findByEducationLevel, declare their _concurrencyModel parameter as Dynamics.AX.Application.ConcurrencyModel. Inside each method there is a pre-event hook. When a handler is attached, the arguments are packed into an args object and the delegate (find_Pre_EventHandlerDelegate or findByEducationLevel_Pre_EventHandlerDelegate) is invoked. The values are then read back with CastHelper. The concurrency model is recovered through ObjectToInt and cast back to that same application-namespace enum.

The problem is a type mismatch across the model. Other tables are being moved to Microsoft.Dynamics.Ax.Xpp.ConcurrencyModel, in MPPenaltyPayCycle's find helpers and its jvc wrapper. Form handlers elsewhere are being moved to the Microsoft.Dynamics.Ax.Xpp form types. If this table keeps the application-namespace enum, its signature no longer matches what callers and shared helpers pass, and the two enum types will not convert implicitly. So both places in each method have to change together: the parameter declaration and the cast after the pre-handler runs. If only the parameter changes, the read-back would try to assign the wrong enum type and fail to compile.

I could have added a conversion at the boundary and kept the old type in the signature. But the surrounding code already treats the kernel type as the real one, and an adapter would only hide the mismatch. Replacing the fully qualified name keeps the generated shape intact. The DefaultParameterValue attributes on the following parameters and the ObjectToInt round trip through the args object stay as they are. Because the value is still carried through the args as an int, a handler that changes _concurrencyModel still gets its value honoured, as long as the underlying numeric values line up between the two enums. That is probably true, but I want to confirm it, since the cast is a plain numeric reinterpretation.

Other call sites still need a look. Anything in the project that calls RALRANOREducationLevel.find or findByEducationLevel with a Dynamics.AX.Application.ConcurrencyModel value would break, and any remaining references to that application-namespace type should be swept too. A test should call both lookups with each concurrency model value, with and without a pre-event handler attached. It should check that a handler-modified concurrency model is read back unchanged and that the returned record matches the requested recId or education level id.